The client uses a server-reported build code, `SbunldCode`, to decide between the full feature set and the older fallback behaviour. That threshold is typed as the literal 62 dozens of times across the home screen, the live main screen, the work, knowledge, goods, forest, permission and SDK managers, and others. Moving the cut-off means hunting down every copy, and missing one leaves screens that disagree about which mode a build is in. The threshold should live in one shared place, and every build-code gate should use it. Each gate should keep its current direction and boundary.

Right now every build-code gate compares `PlayerData.Instance.SbunldCode` against a hard-coded 62. In `Home` that covers several things: the daily popup and version notice, the tribe and activity-centre entries, the head image and rotation info, the broadcast queue on the Hall tab, the sign-in, trading, goods-guide, free-goods, new-player and zero-yuan-purchase shortcuts, and the shop-link handling for JD titles. On Android, builds at or above 62 get the real panels. Builds below it are routed to fallbacks such as `TalveTroHelper`. The other managers repeat the same literal, mostly in iPhone branches, and sometimes with the test written the other way round.

The problem is the duplication. The threshold is really one product decision about which build marks the switch to the new UI. Scattered as a bare number, it is easy to raise in one file and forget in another. Then the home screen, the live main screen and the permission flow would each disagree on whether a build is "new". `HomeRoot` and `PermissionManager` use the check to decide which home panel is entered at all, so a mismatch there would be especially confusing.

I'll point every comparison at a single value on `Global`, named `BunldID`, next to existing shared settings like `Global.appchannel`. A per-class constant would only shrink the problem, not remove it, because the same gate appears in many unrelated panels. Reading the value from `PlayerData` would muddle the client's own threshold with what the server reports. I still need to confirm that `Global.BunldID` is defined with the value these gates expect. If it is anything other than 62, every screen shifts mode at once, which is the point but must be deliberate.

The main risk is flipping a comparison while substituting. The gates are not uniform. About half are `62 <= SbunldCode`, some are `62 > SbunldCode`, and some are written as `SbunldCode < 62` or `SbunldCode >= 62`. `SDKManager`'s location start is strict, `62 < SbunldCode`, so a build exactly at the threshold takes the unchecked path there but the new path elsewhere. I'll keep each operator and operand order exactly as it is and only replace the literal, so that off-by-one stays as it was. Several comments still say "62". They describe the threshold's current value, so they remain accurate only while the shared value stays 62. I should probably reword them to refer to the threshold instead.

Beyond `Home`, the same swap is needed in `WorkManager`, `SHLiveMainManager`, `HomeRoot`, `SDKManager`, `SHForstManager`, `PermissionManager`, `KnowledgeManager`, `GetGoods` and `TalveTroManager`. A project-wide search for comparisons against `SbunldCode` should catch any remaining ones. I won't touch the platform or channel tests in gates that combine them with the check, such as the Huawei condition in `SHForstManager` and `GetGoods`. Only the numeric part changes.

For testing, the key property is that with the shared value set to 62, behaviour is identical to today on every platform branch. The boundary deserves explicit cases. With `SbunldCode` equal to the threshold, `Home` should open the real panels such as `SHTribeManager` and `WorkManager` on Android, and `HomeRoot` should skip the old `Home` panel on iPhone. `SDKManager` should still take the unchecked location path at exactly that value. One below the threshold should send each gate to its fallback. Changing the shared value should move all of them together.